The schedule file verifier code carries a long tail of using directives for namespaces it never touches, such as payment, file upload, the various form models, download templates and framework constants. This clutter hides what the verifier really depends on and makes each file harder to read and maintain. Please trim every file down to the namespaces it actually uses, with no change in behaviour. Also, callers of ComputeTaxPeriodDate that have no form type should be able to leave that argument out instead of passing null explicitly.

This file opens with a long run of using directives, among them VELREZA.Assessment.BusinessComponent.Payment, the FileUpload component, the Form16, FormC, FormC201, FormEx01, FormE, PIN, FormT and DownloadTemplate models, and the framework constants and helpers. As far as I can tell, the body relies only on the assessment constants and models, the static CommonConstants import, the FormReturn constants, the ManualIssuance models, the common constants, the Registration common namespace, and System, System.Collections, System.Collections.Generic, System.Data, System.Linq, System.Windows.Forms and System.Globalization. I keep those and drop the rest. Sibling files in the verifier need the same sweep. There I also shorten fully qualified constant references, such as the long path to ColumnCount, where the shorter Constants name already resolves.

Removing a using cannot quietly rebind a type name. If a name had existed in two imported namespaces, it would already have been ambiguous, so the only possible failure is a compile error. Extension methods are the subtle case. If one of the dropped namespaces supplies an extension that a call binds to, removing it either breaks the build or lets a different overload bind. I will look for that before I trust a clean build.

For ComputeTaxPeriodDate I give formType a default of null rather than adding a second overload. That keeps one body and avoids an overload that would clash with a two-argument call. I still need to check whether an existing overload taking (short, string) would make such a call ambiguous. Callers that pass formType today behave the same. Because defaults are compiled into the call site, callers in other assemblies keep working without a rebuild. A test should pin that a two-argument call gives the same ReturnPeriodCodeModel, including IsValid, as an explicit null.